The write-access mode has several names for the same two states. The wizard says "admins only" and "interactive", while the authorization code says "managers only" and "everyone". I want one consistent vocabulary, matching the wizard's "admins"/"interactive" choices, so the policy reads the same wherever it appears.

Today the write-access wizard preselects "admins" when `Document.WriteAccess` is `AccessWriteMode.AdminsOnly`. When the user picks "admins" it writes `AdminsOnly` back, and otherwise `Interactive`. The authorization policy uses `ManagersOnly` and `Everyone` for what should be the same two modes. The owner-check wizard has a similar leftover, `OutboundOwnerCheck.EnforceOurs`, next to the "enforce" option id. I will settle on `Admins` and `Interactive` for the write mode and `Enforce` for the owner check, so member names match the option ids. I could keep the old spellings as aliases with equal values, but that would leave two names per state and the confusion would stay.

Everywhere that compares or assigns these members has to move together, including the multi-session clamp and the fallback when the document is missing. The serializer still needs a look: if policy documents store enum names as text, renamed members could stop existing files from loading. Tests should pin down three things. A document set to `Admins` preselects "admins". Choosing "admins" proposes `Admins`. A missing document outside the multi-session host falls back to `Interactive`.